The custom scroll bar breaks when Minimum is not zero. The thumb is drawn at the wrong place for a given Value, and dragging the thumb or clicking the track produces Values that ignore Minimum. Thumb position and Value should map consistently over the whole Minimum–Maximum range, so non-zero minimums behave correctly.

Right now the thumb position is computed as Value divided by _nRealRange, then scaled by _movableTrackWidth. The reverse mapping, used both when dragging the thumb and when paging by track clicks, sets Value to the thumb fraction times Maximum. Both directions act as if Minimum were zero. _nRealRange is probably already the span between Maximum and Minimum, so with a non-zero Minimum the forward mapping is offset. The reverse mapping uses a different scale (Maximum) altogether, so the two directions don't even agree with each other.

I'll make both directions work in offset space. The thumb fraction becomes (Value − Minimum) over _nRealRange. Value becomes Minimum plus the fraction times (Maximum − Minimum), in both the drag handler and the track-click path. I'm not clamping here, on the assumption that the Value setter still does its own clamping; that's worth confirming. The truncating int cast stays, so the thumb still snaps to the nearest lower value. I still need to check how _nRealRange is computed. A test should set Minimum = 10 and Maximum = 110, then check three things. Value = 10 should put the thumb at the left edge. Value = 110 should put it at the right end. A drag to mid-track should give about 60. A test should also check that paging respects the same mapping.